In the promotion editing screen, when a product in the promotion being edited is already linked to another promotion, the user is asked whether to keep the item. Answering Yes immediately deletes the product's link from the other promotion, before the save has run. If the user then cancels, or the save fails, the other promotion has already lost the product. The link to the other promotion should be removed only once this promotion is actually saved. Any failure while removing it should be shown to the user and not escape.

Today the validation routine loads every other promotion and, for each item of contexto.PromocaoSelecionada, reloads that promotion's items from the database on each pass. When it finds the same product, it asks the user. On Yes it calls PromocaoItemDal.Excluir on the other promotion's item right there, inside the validation. On No it queues the current item in itensRemover, and those items are dropped from this promotion afterwards. The old comment even notes that the per-pass reload exists so that a link deleted by an earlier answer is no longer found. The Yes answer mutates another promotion before we know whether our own save will happen.

I want the Yes answer to record an intent, not act on it. I'll keep a field holding pairs of our item and the conflicting item in the other promotion, and clear it at the start of each validation run so stale choices from a previous attempt don't carry over. I'm storing the pair and not just the foreign item for one reason. If the same current item ends up in itensRemover (a No answer against a different promotion), I can drop its pending deletions with a RemoveAll keyed on our item. Otherwise we would strip the product from another promotion even though it is leaving this one.

Because nothing is deleted during the loop anymore, the reload no longer hides earlier answers. A product found in two other promotions produces two prompts and two queued deletions, which is what we want. I'm softening the comment accordingly. The reload itself stays.

The actual deletion belongs in the post-command handler, in the branch where ComandoExecutado is SalvarCommand. That runs after the save command completes, so the deletions there happen only on a real save. I'm assuming that handler isn't reached when the save throws; that still needs confirming in the command plumbing. This code runs outside the command's own try, so I'm wrapping it in FuncoesDesktop.ExecuteSafe with a fresh Conexao, iterating the queued pairs and calling Excluir on each Value. Then I clear the list before the dispatcher closes the window or tab. An alternative would be doing the deletion inside the DAL save transaction, but that would mean changing the save path in other code. Handling it here keeps the change local.

A test should pin down several behaviours. Answering Yes and then cancelling leaves the other promotion's item intact. Answering Yes and saving removes it. Answering Yes for one promotion and No for another, on the same product, removes nothing from the first. Running validation twice does not duplicate or keep earlier choices. A failing Excluir surfaces through ExecuteSafe and does not crash.